When the image search call to the live service fails, for example because of a network error, the search throws and never finishes. The UI is left looking as if a search is still running. A failed search should end cleanly and return the window to its idle state.

ExecuteImageSearch runs off the UI thread. It calls LiveService.GetImages with the search term and a count of 20, then marshals the results to PopulateImages through the imagesItemsControl dispatcher at DataBind priority. If GetImages throws, nothing is marshalled back. The exception escapes the worker, which probably takes the app down or at least leaves the "searching" state stuck. PopulateImages is presumably what stops the search indicator, so it never runs.

I'll wrap only the GetImages call in a try/catch. On failure I'll dispatch OnSearchStop at the same priority and return, so the UI resets on its own thread exactly as it would after a normal search. I'm catching Exception broadly because service and network failures can surface as several types, and the user-facing outcome is the same for all of them. I'm not showing an error message for now. The success path stays as it is. A test should make GetImages throw and check that OnSearchStop runs on the dispatcher and PopulateImages does not. I still need to confirm that OnSearchStop is safe to call when no images were populated.